In the monitoring station list, the first drop-down column holds the Channel and the second holds the Backup. The Backup options depend on the channel already chosen in the same row. The cell-edit code and the channel combo handler say the opposite: they call column 1 "Backup" and column 2 "Channel", and their comments describe the dependency backwards. Anyone reading or extending this code is misled about which column drives which, and that risks wiring a future change to the wrong cell. The names and descriptions should match what each column holds, and the editing behaviour should stay as it is.

Today OnGlacialListViewBeforeCellEdit has a case labelled ColumnIndexBackup for column 1. That case tags the row with 0, fills the combo from the drop-down resources, stores the edit arguments in the control's Tag and hooks OnComboBoxChannelSelectedIndexChanged. The case labelled ColumnIndexChannel, for column 2, reads the value of column 1 through GetDropDownItemValue and fills its options based on that value. Column 1 is therefore the driver, and the handler that reacts to it is already called "Channel…". The labels on the two cases are backwards relative to the handler name and to what the columns contain.

Inside the handler, a tag of 0 sets enabledEmbeddedControl to ColumnIndexChannel. The sub-item at that index is then enabled and refilled from _bank when the value is 0, 1 or 3. For any other value it is blanked and its editor disabled. After that, the handler stores the option whose text matches the cell's text. Every comment here describes column 1 as Backup and the dependent cell as Channel, so the summary block and the inline notes are wrong in the same way as the case labels.

I will swap the identifiers rather than just rewriting the comments. If I only fixed the comments, the constant named ColumnIndexBackup would still point at the column that actually holds the channel, and the confusion would move into the code. With the swap, the case for column 1 becomes ColumnIndexChannel, the dependent case becomes ColumnIndexBackup, and the handler's target becomes ColumnIndexBackup. The doc comment and inline comments then say that the channel choice drives the Backup cell.

For behaviour to stay unchanged, ColumnIndexChannel has to equal 1 and ColumnIndexBackup has to equal 2. The "// 1:" and "// 2:" notes next to the case labels assume that. I still need to check where the constants are defined, and swap their values if they currently say the opposite, or the cases will land on the wrong columns. Some things in the edited code stay as they are: the literal 1 passed to GetDropDownItemValue, with its "//Backup channel == 1" remark, and the local variable backup_value, which now carries the channel value. They probably deserve a look so that nothing still reads the wrong way. Any other code that uses these two constants for column positions also needs checking.

A test should open the editor on column 1 and confirm that it gets the unfiltered options and the tag of 0. It should then pick values 0, 1 and 3 and confirm that column 2 is enabled and refilled from _bank. It should pick a value outside those and confirm that column 2 is blanked with its editor disabled. Finally, opening column 2 should return options filtered by the column 1 value.